Today no test covers the whole incoming path in which a supplier's marking notification becomes an accepted receipt. The path runs from the notification in "Документы МДЛП", through "Создать накладную" against a supply contract, to unpacking its SSCC container into SGTIN lines. It continues with checking the lines and the container, offering to reopen the already-received document, posting, and sending the acceptance (701), after which the packs belong to the main storage. A regression anywhere along that chain would go unnoticed. The task is an end-to-end UI test for this scenario, reusing the existing steps for filling the container's form and for choosing from a modal list.

The current tests cover pieces of this path. The registry tests build a receipt with a seeded container, fill the container's form through "Заполнить выделенные", ask for its composition, and unpack it. The documents-list tests drive the status query. Nothing starts from the supplier's notification itself, the message with MessageType 1 addressed to storage c6000000-…-0001, and carries it through to the 701 acceptance. That is the scenario users actually follow for incoming goods.

I need a supply contract that matches the seed. Its GoodsSupplier is the seeded supplier c9000000-…-0001, ContractType is 1, and MdlpPaymentType is 4. It also needs a marked SupplierContractAbr, set on both the contract and its single element, because otherwise "Выберите договор" would probably not offer it or the receipt would not count as marked. From the main form's toolbar I open "Документы МДЛП" and ask for incoming documents. The notification is not identified by position. It is the one for that storage whose JSON file exists under mdlp-data/documents. I go to it in the list and press "Создать накладную", choosing the contract in the modal list. The receipt should open in InvoiceAddForm with mark scheme 601.

The container-form handling in the registry test is a fiddly piece. It covers ClosingModals, a handled set, and BeginInvoke so that windows opened by the fill get handled in turn, followed by the OK click. Copying it would duplicate that timing logic, so I'm lifting it into an internal InContainerForm helper that takes the fill action and letting the old test use it. For the same reason, FormsTests.Choose becomes internal rather than being reimplemented.

After unpacking, the lines' SGTINs should be exactly packs 24 and 25, and every line should have MarkCheck set. The incoming marking button (IncomMarkButton_Click) should detect that the document is the receipt's own. It should ask "Документ уже был получен! Открыть его?". Answering yes should show XmlViewForm containing the container's SSCC. Under Mono the message box's text is not a control, so I read the private msgbox_text field from the window, keep the last non-null value, and return false so the box is still closed normally. Reloading the receipt in a fresh Apartment should show its one container with MarkCheck true, which proves the check was persisted and not only shown.

Finally I post with "Провести накладную" and reopen the form from a fresh instance. MarkButton_Click should then yield a single message box starting with "Сообщение", and the receipt's sipOutMarkMessage should hold an accept with action_id 701. Querying its status from the documents list should set MarkStatus to 4. The fake registry's file for pack 25 should now name storage c6000000-…-0001. If the assertion on the messages fails, it prints them, so the failure can be diagnosed.

Edge cases are other notifications for the same storage without a document file, which the file-existence filter excludes, and stray windows, which the finally block closes via CloseAll(before). The "Получить информацию" click goes through Signing without asserting emptiness, since its own message boxes are not the point here. The unpack result is what gets asserted.